The end-to-end match test cannot follow a match that ends on the kill screen. When the marshal rating reaches 1 or more, the test simply returns, so the results, the coin tally, the Continue and Next buttons and the return to the lobby go untested for those matches. Only a touch away from any button dismisses that screen, and the command harness has no way to send one, so the harness needs a `tap` command. Two flows also need their own tests: the Dead Man's Hand, which is offered after three lost hands and played as a war at the time limit, and the kill screen staying up until a tap.

The single match test now draws a card, fires the gun whenever it is loaded, and repeats for up to 60 seconds until the screen shows the CoinTallyPanel or the KillScreenPanel. If the kill screen shows, it returns early because nothing can dismiss it. So any run where the rating climbs past 1 silently skips the balance check, the Continue wait and the badge count in the lobby. The rating comes from hands played, gun uses, wars won and a win, so this is not a rare case. A full match with shooting can easily hit it.

The cause is in the harness. It offers click, type and key, but no bare touch, and the kill screen answers only to a touch away from any button. I am adding a `tap` command that calls EngineHost.Tap and listing it in the start file's usage comment. With that, the test can dismiss the kill screen, confirm that the results (PlayerTotalPointsLabel) are underneath, and carry on. One timing detail matters. The kill screen is pushed over the results a moment after the coin tally appears, so the loop's exit on CoinTallyPanel does not mean the kill screen will not come. After the loop I wait a second and look again before deciding whether to tap.

The new scenarios need the same draw-and-maybe-fire loop. Copying it three times would spread the timeout and end conditions around. I am pulling it into a helper with a flag for firing and a stop predicate that sees each screen. The main test uses the predicate to note the tutorial text, and the Dead Man test uses it to stop early. The Continue-after-tally wait, the match-over assertion and the kill-screen dismissal become small helpers too. I am raising the loop's limit to 90 seconds because the longer short-match setups probably need more time. Another change appears after Next: an avatar won in the match (for example, for 25 gun shots or five wars won) shows a CenterAchievementPopupPanel with its own NextButton before the lobby. I click through those in a loop capped at 10 so a stuck popup cannot hang the test.

The Dead Man's Hand test plays without firing so the AI wins hands. It stops once the placard's m_upArrowTexture goes, taps m_placardObject, then plays to the end while watching for DeadManIntroPanel. The order of events is only reliable in the log. I check that the entries come in this sequence: the DEAD_MAN_CHECK acknowledgement with status ACTIVATED, the DEAD_MAN_INTRO=>WAR_START transition, a WAR_RESULT after the intro, the IN_PROGRESS acknowledgement, and finally GAME_RESULT. These exact log strings come from code elsewhere, and I still need to confirm they are worded that way. One edge case: the stop predicate assumes the up arrow is on screen until the placard is offered. If a screen lacks it for another reason, the loop stops early and the placard click will fail. That failure is at least visible.

The kill-screen test uses a longer match (ShortMatchResources with 25, against 12 for the Dead Man test) and fires throughout to push the rating up. It waits up to 5 seconds for the KillScreenPanel, taps it away, and then expects Continue to lead to the BottomButtonPanel.

Together these tests should pin down four things. The kill screen stays up until a tap and leaves the results beneath it. The balance after a bet still reads 50 or 150 for the maximum bet and 90 or 110 otherwise. Achievement popups are passed one by one. The lobby badge drops to 4.